Callers of the template query methods for windows, analog clocks, digital clocks and countdown clocks must always pass an id array, even when they only want everything a template holds on a canvas. That makes the common "fetch all" call wordier than it needs to be, and it pushes callers to build an array or write out null by hand. The wanted outcome is that callers can give just the key, canvas id and template id, and skip the id array when they have no specific ids to ask for.

Today GetTempleteWindows, GetTempleteAnalogClocks, GetTempleteDigtalClocks and GetTempleteCountdownClocks each take Key, canvas_id, temp_id and a required byte array of item ids. Each body builds a ReMsgInfo and works inside a try block. The array is the only way to say which items are wanted, so a caller that wants them all still has to supply something for it.

The smallest fix is to give the last parameter a default of null in all four signatures. I prefer this to a second overload per method, because an overload would double the public surface and need its own body or a forwarding call. Existing call sites that pass an array keep compiling and behave as before. One point still needs a look: the default only makes sense if each body already handles a null array, probably by treating it as "no filter" or by sending a request without ids. The signature alone does not show that, so I need to check it in all four bodies before I rely on it. Optional parameters are also compiled into the callers, so any other assembly that calls these methods has to be rebuilt to use the shorter form.

Nothing else in this file has to change for the signatures to work. Call sites elsewhere can drop an explicit null later. A test should call each of the four methods without the array and check that the result matches a call with null passed explicitly. It should also check that a call with a real array still returns only the requested items.